The toast notification code marshals work onto the UI thread through helpers whose names do not say clearly which calls block and which only queue work. "InvokeLater" beside "Invoke" leaves readers unsure, and that matters here because the lock ordering depends on it. The marshaling calls should use names that follow the familiar Invoke/BeginInvoke meaning, and every call site should keep the same blocking behaviour it has now.

Today the toast code uses two helpers. UiUtil.InvokeLater queues work asynchronously. SetOpacity uses it, and so does the deferred Dispose of the window. UiUtil.Invoke runs work synchronously on the UI thread. UpdateLocation uses it, as do the first Show in UpdateProc (which also sets node.shown inside the delegate) and the OnToastComplete loop. The behaviour is fine. The problem is readability: the comments about the node lock and about disposing "after the lock is released" only make sense once you know which helper waits. So I am moving to a helper whose names are the standard Invoke and BeginInvoke pair. I am not inventing a third name, and I am not changing semantics at any call site.

The real risk is getting the mapping wrong. InvokeLater must become BeginInvoke and Invoke must stay Invoke. If Show became asynchronous, node.shown might not be set when the loop checks it again, and the window could be shown twice. If Dispose became synchronous, it could run while the caller still expects the lock to be released. Other files probably use the old helpers too, so every remaining UiUtil reference needs a look. I am also fixing a stale name in a comment elsewhere. A test should confirm three things: node.shown is true once the show call returns, an opacity change queued after completion is dropped, and disposal happens off the caller's path.